The dialog controller has redundant boolean expressions. The sound toggle flips `GameSetting.IsSound` by comparing it to `true` and picking `false : true` in a ternary. Each language checkbox sets `isOn` with a `== "xx" ? true : false` ternary. These read as if something subtle were going on when nothing is. The same noise appears across the project's scripts and is being tidied up together. I want these expressions written in their plain form with identical behaviour: same toggle result, same checkbox states, same saved settings. The point is that the settings dialog is easier to read and review.

In the sound handler of `DialogController`, the code sets `GameSetting.IsSound` to `IsSound == true ? false : true`. It then saves the setting, calls `SoundOnOff()` on the `GameController` and picks `btnSoundOn` or `btnSoundOff` for the button image. The ternary is just a logical negation in disguise. In the language setup, each of the English, Turkish, German and Portuguese checkboxes gets `isOn = Language == "en" ? true : false` (and the same with "tr", "de", "pt"). The equality test already produces a bool, so the ternary adds nothing.

The fix is purely mechanical. The sound flip becomes a plain `!` on the current value, and each `isOn` takes the comparison result directly. `IsSound` is a plain bool as far as this code uses it, since it feeds a ternary condition for the sprite. So `x == true ? false : true` and `!x` agree for both values. For the string comparisons, `==` on strings gives the same bool the ternary did. A null `Language` just compares unequal, as before.

I am leaving the `Language = ... == "en" ? "en" : Language` lines alone. Those ternaries do real work. They keep the previous value when the saved code does not match that checkbox, and the existing comment spells that out. Folding them would change meaning. The null checks on each checkbox and the order of save, apply and icon update also stay as they are. I could cache `GameController.GetComponent<GameController>()` into a local, since it is repeated on every line. That is a wider refactor than this cleanup, so I am not doing it here. The other scripts are getting the matching tidy-up at the same time: `.gameObject` is dropped before `GetComponent`, `name.ToString()` becomes `name`, and `gameObject.GetComponent<Transform>()` becomes `transform`. Those are separate edits that do not touch this file.

No behaviour should change, so a test only needs to pin down the existing contract. Calling the sound handler twice should return `IsSound` to its starting value. After each call, the button sprite should match the stored flag. Initialising the dialog with each of "en", "tr", "de" and "pt" should leave exactly the matching checkbox on. An unrecognised code should leave all four checkboxes off and `Language` unchanged.